On the first album page, the right arrow is always active and leads to the next record even when nothing is saved there, so players can move to an empty entry. The right arrow should appear dimmed and do nothing when the next record is unsaved.

In the branch that disables the left arrow, probably the first record, the code dims the left arrow and turns off its collider. It then always sets the right arrow to full alpha, writes iIndex + 1 into bmRightArrow.strArrArg[1] and enables boRightArrow. Nothing checks whether that next record exists, so the arrow can lead to an empty slot. The fix is to ask CharaAlbumManager.Data.isSaved(iIndex + 1) first. If the record is saved, the arrow stays exactly as it is now. If it is not, the arrow gets the same dimmed 128 alpha and disabled collider as the left arrow. That way an unavailable arrow looks the same on both sides.

I leave strArrArg untouched when the record is unsaved, since a disabled collider cannot send the message. The other branches, such as iIndex == iRecordMax and any middle-page case, probably face the same question. I still need to check whether they already gate on saved records. A test should cover a first record whose next entry is unsaved, where the arrow should be dimmed and its collider off, and one whose next entry is saved, where the arrow should work as before.